Exporting the register grid from the SFP-DD control writes its CSV under a name ending in "QSFP". The exported dump looks like it came from the QSFP control and can clash with QSFP exports. The SFP-DD export should carry an SFPDD suffix instead.

The export handler takes the path chosen in the save dialog, d.FileName, and replaces every ".csv" in it with "QSFP". It then appends ".csv", so "dump.csv" becomes "dumpQSFP.csv". The control is UC_SFPDD, so the suffix is probably left over from the QSFP view. It mislabels the file and means an SFP-DD dump and a QSFP dump saved from the same dialog name land on the same path. The FileStream uses FileMode.Create, so one silently overwrites the other.

The smallest fix is to swap the literal to "SFPDD" and update the comment beside it to match. I am keeping the existing Replace-then-append behaviour, oddities included. A name with ".csv" in a directory still has every occurrence rewritten, and a name without ".csv" just gets ".csv" appended. Changing that would be a separate decision. A test should check that saving "dump.csv" produces "dumpSFPDD.csv" and that the header row still starts with the timestamp.